Attaching block logic can hang for good. This happens when the main thread waits for the background content read before that read has started. The read itself waits for read completion, so it ends up waiting on itself and never finishes. Attach must never deadlock like this, including during library generation, which blocks until the content is read.

PostAttach starts ReadXml(null) with Task.Run, so it runs as an ordinary thread-pool task. Any method that touches the tables first calls WaitForReadFinished, which probably waits on m_BackgroundTaskToReadXml. If the main thread calls Wait before the pool has picked the task up, the TPL may inline the task on the waiting thread. The read then runs on the main thread. When the read's own code path calls WaitForReadFinished, it waits on the very task it is executing, and nothing ever completes. During library generation attach blocks until the read is done, so this case is likely to be hit there.

I could guard WaitForReadFinished with a check on which thread is running the read. That only patches the symptom, and every other waiter would still need the same care. Instead I'll start the task with Task.Factory.StartNew and TaskCreationOptions.LongRunning. That gives the read a dedicated thread, which in current TPL is never inlined, so the read always runs off the main thread. m_MainThread is still recorded as before.

A test should attach, wait for the read right away, and assert that it finishes.